The second tutorial, which teaches the three hints, has nothing for the player to press to try each hint. Its steps cannot be clicked through, so a player starting level 5 with the tutorial pending is stuck. The tutorial needs working try-letter, try-clue, close-clue and try-word buttons, so that it can be completed and its finished state saved.

The scene setup for the tutorial wires up the guide and finger animations and the settings window. It never assigns hint_01, hint_02, close_Hint_02_Button or hint_03, so the hint tutorial has no buttons behind those fields. I'll build each one with Btn on the tutorial's game object. Each try button gets two actions: the real Hints action (FindLetter, ShowSentence or FindWord) and then tutorial.NextStep. That way the tutorial runs the same code path as the normal hint buttons and doesn't fake a separate result. The close-clue button only advances the tutorial and also hides GUI_Manager's notesPanel. All four start inactive so the tutorial can reveal them step by step. Hints is found with FindObjectOfType, which probably assumes one Hints instance exists when the scene is built. That still needs a look.

Trying the clue exposes a bug in Hints. The loop indexes hintSentence with sentenceCounter instead of i. It should use i. A test should start level 5 with Ts set to 1 and click through TryLetter, TryClue, CloseClue and TryWord. It should then check that the coins end where they started, that the letter is placed, and that Ts is saved as 2.